When a level is won, the score sent to the leaderboard is often 0 or only part of the gems earned. The submission fires as the win screen opens, before the gem count-up has run. The leaderboard should get the full total the win screen counts up to, every time.

Right now, level completion submits (int)PushVal through OnPGSRelatedCalls with SubmitScore. PushVal is only set in Setval, the callback that writes each step of the count-up into mtTotalGems. The submission runs in Start at zero delay, before any step of the count-up, so PushVal is probably still 0 or some partial value. The score therefore depends on timing. The comment next to it already admits this.

I could delay the submission until the count-up finishes, or call it from Setval's last step. Both tie leaderboard behaviour to the animation, and both break if the count-up is skipped or cut short. The value it counts toward is already known as TargetGemscount, so I'll submit that directly and keep the ads call where it is. PushVal can stay as the last displayed value, and I'll update its comment to say only that. A test should finish a level and check that the submitted score equals TargetGemscount even when no count-up frame has run.